Three ambient layers (inside, outside, center) fade in and out at the wrong rates and can jump or overshoot. All three volume fades share one smoothing state, so each layer's fade disturbs the others. Each layer should ease toward its own target volume on its own, over soundDamp, so the ambience blends smoothly as the player moves between zones.

Each frame, Sounds computes target volumes for AmbienceInside, AmbienceOutside and AmbienceCenter and eases each one toward its target with Mathf.SmoothDamp. All three calls pass the same volumeVelocity by ref. SmoothDamp reads that value as the current rate of change and writes back the rate for the next step. So the outside call starts from the velocity the inside call just left, and the center call starts from the outside one's. When the layers move in opposite directions, as when inside rises while center falls, the shared velocity drags each toward the wrong slope. The fades then lag, overshoot or pop.

The fix is one velocity field per smoothed value. I keep volumeVelocity for the inside layer and add outsideVelocity and centerVelocity for the other two. windVelocity is already separate, and I leave it alone. I could instead use Mathf.Lerp with no stored state, but that changes the feel of the easing. Separate fields keep the tuning of soundDamp as it is. A check should hold the player in the center zone and confirm that inside fades out and center fades in smoothly, without one fade disturbing the other.